The column-building loop in the grid setup stores the number of columns from the first data item in a variable called `index`, which reads like a position rather than a count. Rename it so the loop bound clearly reads as a column count. Behaviour must not change.

Right now the method reads the first `DataItem` in `testGrid.ItemsSource`, takes `ColumnNames.Count()`, and stores that in a local named `index`. It then loops from zero up to that value, creating a `GridViewDataColumn` for each name and setting its header from `ColumnNames[i]`. Calling a count `index` is misleading, especially next to the loop variable `i`, which really is an index. A reader could take it for a position or expect an off-by-one.

I'm only renaming the local to `columnCount` and its single use in the loop condition. I'm leaving the repeated `as ObservableCollection<DataItem>` cast and the first-row assumption alone, along with the throw on an empty collection that the comment above describes. Tidying those would change the method's structure, and this change should stay purely cosmetic. Since nothing changes at runtime, no new test is needed. Existing column-generation behaviour should stay the same.